When a tk2d localized style creates its text-mesh object, the object never gets the plain style name, even when no other object uses it. It always gets a numeric suffix. The first instance should keep the exact name so lookups by name work.

Right now the tk2dTextMesh host is built with new GameObject(name), so it carries the style name from the start. The uniqueness loop then calls GameObject.Find(xname) to see whether that name is taken. Find sees the new, active object itself, so the check always succeeds on the first pass. The loop then moves to name + 0, name + 1 and so on. The result is that the plain name is never used and every object gets a suffix.

I'd rather create the object unnamed and give it its name only after the loop. That way the search sees only other objects. The other option is to skip self-matches inside the loop, but that means comparing against go on every step. Leaving the name off until the end is simpler. I still need to check that xname is actually assigned to go.name after the loop. I'll also update the comment so it says the object is named after the check. Between creation and naming the object has Unity's default name. That is harmless, unless something in between looks it up by name, which I should check. Find only sees active objects, which the check already depended on.

A test should check that the first creation gets exactly the style name and a second creation gets the name with a 0 appended.